The upload comments screen has three related problems. A comment containing characters such as &, #, + or = gets cut off or mangled when posted, and deleting such a comment can send the wrong text. A comment that has never been edited, with no amend date, crashes the list instead of showing its creation time. And after using the comment action menu to view a profile, cancel a delete, finish a delete or dismiss the menu, the chosen comment stays selected, so the next post may go to the wrong place. Comments should post and delete intact, unedited comments should render normally, and the selection should be cleared after every non-edit action.

Posting a new comment builds the query string for /v1/misc/UserUploadComment with string.Format and drops e_Comment.Text (after ConvertUnicode) straight in. The delete call does the same with userComment.Comment. Nothing is escaped. An & in the text starts a new parameter, a # cuts off the rest of the URL, and + or spaces can be read differently by the server. That explains the truncated comments, and probably why a delete sometimes fails to match. Other parameters such as Active, FlaggedId and Falgged_Date come after Comment, so a stray & or # can also damage them.

My fix is to wrap only the comment value in Uri.EscapeDataString at both call sites. On the post path I escape after ConvertUnicode, because the converted text is what the server should get. I am not changing CallApiAsync to encode everything. Other callers may already pass encoded or structured query strings, and changing that shared helper would need a review of every use. Moving the comment into a request body would change the API contract, which this screen cannot decide alone.

The timestamp label compares dt_AmendDate with CommentDate. If they differ, it casts dt_AmendDate to DateTime. A null nullable never equals a real date, so an unedited comment takes the "Last Edited" branch, and the cast throws. The existing comment even says so. I will add a null test ahead of the equality check. Short-circuiting then guarantees the cast only runs on a value that exists, and unedited comments show their creation time. I will also rewrite the comment above it to describe the new behaviour. Using dt_AmendDate ?? CommentDate would also work, but the explicit condition keeps the two display cases easy to read.

For the action menu, userComment holds the comment picked from the sheet. Only "Edit Post" should leave it set, because the edit flow fills e_Comment and probably relies on userComment when the user saves. Every other exit should clear it: after pushing the profile page, on the early return when the delete is cancelled, after the delete attempt whether it succeeds or fails, and in a new default case for a dismissed sheet or unknown choice. One reset after the switch would be simpler, but it would also clear the selection for Edit and break editing. So each branch clears it separately.

Some edge cases need a check. Uri.EscapeDataString throws on null. I still need to confirm that e_Comment.Text is validated as non-empty before the post, and that a stored Comment can never be null when delete runs. The server is assumed to URL-decode the query string as usual, which is worth confirming for the ConvertUnicode output. In the delete path, the reset sits after the try/catch, so it runs even when APIFaultMessage is shown.

Tests should post comments containing &, #, +, =, spaces and non-ASCII text, and check that each comes back exactly as typed. They should delete such a comment and check it really is gone. A comment with a null amend date should render its creation time without throwing, while an edited one shows "Last Edited". Finally, after each non-edit menu action, including a cancelled delete and a dismissed sheet, the next post should create a new comment rather than change the old one.